In the text-to-audio screen, two actions fail badly when something goes wrong over the network. Downloading a converted audio file to a user-chosen path lets an exception escape, and so does opening a multi-voice item from the history list. In the history case, the "Exporting" loading dialog can be left on screen indefinitely. Both flows should fail gracefully. Errors should be logged, server-side failures should be reported to behavior statistics the way other network calls do, and the loading dialog must always be dismissed. A failed request should not leave the UI stuck or crash the handler.

The download handler takes the file name from saveFileDialog, awaits HttpHelper.Download(args.url), and copies the stream into a FileStream with the synchronous CopyTo. It then shows the "DownloadSuccessfulTip" prompt and logs the path. None of this is guarded. A failed request, a server error, or an I/O problem opening the output file propagates out of an async method that is probably an event or command handler. At best that is an unobserved exception, and at worst it crashes the process. The synchronous CopyTo also does blocking reads on what is likely the UI thread, right after an await.

The history-item handler shows a FileLoadDialog with LangEx.Get("Exporting") and awaits AITextToAudioProcess.GetMultipleMatchSpeechResult. Only in the status == 200 branch does it call fileLoad.Close(). Two things go wrong here. First, if the call throws, the dialog is never closed and the user faces a permanent modal. Second, if the status is not 200, the dialog is also never closed. That is a separate gap with the same symptom. The work after the close (visibility switches, OnContentChanged, HandleSuccessfulConversionAsync) can throw too, and nothing catches that either.

My fix is to wrap both bodies in try/catch. In the catch I check for WebServerException, pass ex.Data to BehaviorStatistics.RealTimeSetDataNew, and then log.Error with a short message. That mirrors how server failures are probably reported elsewhere in the codebase. I still need to confirm that this pattern is the established one before copying it. For the download, the success prompt and info log move inside the try, so a failed download no longer reports success. The copy becomes CopyToAsync so it stops blocking.

For the dialog I want a finally, but I can't close unconditionally. In the success path the dialog is closed deliberately before the page switch and before the possibly lengthy HandleSuccessfulConversionAsync. Keeping that early close preserves the current UX, and I don't want a second Close on an already-closed dialog. So I keep a loadClosed flag. It is set immediately after the existing early close, and the finally closes the dialog only when the flag is still false. That covers exceptions thrown before the close and the non-200 path. An exception after the close, for example from HandleSuccessfulConversionAsync, is caught and logged, and the dialog is not touched again. Moving all closing into the finally would instead keep the dialog up during playback preparation, which changes behavior.

Some edge cases remain. A partially written file can stay on disk when the copy fails midway. I'm not deleting it here, though that may deserve a follow-up. The non-200 case now closes the dialog silently, with no message to the user. The background-music selection logic stays as it is, including the null-then-reassign trick that forces a change notification. It is only re-indented inside the try.

Tests should cover the following. When Download throws, nothing escapes and no success prompt appears. When GetMultipleMatchSpeechResult throws or returns a non-200 status, the loading dialog is closed exactly once. On success, the dialog is closed before HandleSuccessfulConversionAsync runs and is not closed again in finally. A WebServerException results in RealTimeSetDataNew receiving the exception's Data.